The Google Analytics report pages, and the Bing Ads page too, each carry their own copy of the same small routines. These build the stored-account list, list the loaded accounts and the properties of the picked account, turn the service's columns or the property's fields into picker items, and find the page's popup from the current address. The copies have to be kept in step by hand, and one fix can easily miss a page. The goal is for every page to build these lists the same way, from one place, with the pickers behaving as they do now.

Today this page reads the stored account and wraps it in a one-element list, or an empty list when the string is null or empty. It maps the connector's loaded account summaries (Aeq8w4wZ) into Items. To get the properties, it looks up the summary whose id matches Ae0xZ7j5w and falls back to an empty list when there is no match. For columns, it maps AeX8wGk, treating null as an empty array, into Items that use the display name, or the id when the name is empty. In OnInitialized it takes the base-relative path, cuts it at '?', and matches it against the popup keys with the leading slash trimmed. The other GA pages hold word-for-word copies of these lines, except that two of them map the property's fields rather than columns. The Bing Ads page shares the account-list and popup parts.

The cause is plain duplication. I want the GA-specific list builders in one internal static class in this namespace: accounts, properties for an account id, fields of the current property, and columns from a given array. Two pages use fields and two use columns, so I keep both rather than forcing them into one shape. The account-list wrapping and the popup lookup are not GA-specific, because Bing Ads needs them as well. Those belong in a shared helper, probably ConnectorPages, that both connectors can reach. That also fits the way PopupOf takes the NavigationManager rather than a precomputed path.

The edge cases must carry over exactly. A null or empty stored account has to give an empty list, so that FirstOrDefault returns null. An unknown account id has to give empty properties. Null columns have to give an empty list. When no popup key matches the path, the result has to be the default Value. Columns take the array as a parameter, since AeX8wGk is page state. The other helpers read Connector.Ae3vqz8x directly, just as the page code does now.

Tests should check each of those fallbacks. They should also check the display-name fallback to the id for both columns and fields, and that a query string does not stop the popup from matching. Every page that holds a copy needs the same replacement.